Several handlers on the CreatePic5 form never run. Timer33 and Timer25 tick without moving TrackBar1, and the On and Off items under ToolStripMenuItem8 do nothing when clicked. The same is true of many other timers, menu items and controls on this form. Every one of these controls and timers should be wired to its handler again, so that ticks and clicks behave as their code describes.

In this file, Timer33_Tick, Timer25_Tick, OnToolStripMenuItem8_Click and OffToolStripMenuItem8_Click have no Handles clause. In VB that means they only run if something connects them with AddHandler. The doc comment that still sits on RollingText_Click says so outright: "This sub has no Handles clause, so it runs only if it is attached with AddHandler." The handlers were probably wired once, and that wiring was lost. So the timers fire into nothing, and the menu clicks do nothing. The fix that fits the existing code is to add Handles Timer33.Tick, Timer25.Tick, OnToolStripMenuItem8.Click and OffToolStripMenuItem8.Click. I prefer that to a block of AddHandler calls in the constructor or Load. It keeps the binding declarative, the same way across the partial class, and it cannot be skipped when init order changes.

The other partial files need the same treatment for Timer6, Timer7, the Timer247 to Timer254 range, btnCrop, ClicGo, RollingText and several menu items. The stale RollingText comment should describe the behaviour instead. For Handles to compile, each control must be declared WithEvents, probably in the designer file, so that needs a look. Any AddHandler calls that already exist would cause double invocation and must be found and removed. A test should check that a Timer33 tick raises TrackBar1.Value, that a Timer25 tick lowers it, and that each event fires its handler exactly once.